When a player tries to unlock a big stage without enough bear paws and has exactly enough diamonds to cover the shortfall, the game sends them to the store instead of spending the diamonds. An exact balance should be enough to unlock the stage.

In UnlockBigStageController, if currentBearCount is below stageUnLock.BearPaw, the code works out the missing paws and multiplies by BEAR_TO_DIAMOND to get diamondNeed. It only takes the diamonds when player.DiamondNumber is strictly greater than diamondNeed, and a comment even says an equal balance opens the store. That is an off-by-one: a player holding exactly the cost is turned away. The fix is to compare with greater-than-or-equal and drop the misleading comment. The deduction, the UseBearPaw call and the UserConsumeGoodChanged event then run for the equal case too, and the player ends with zero diamonds.

Tests should pin three cases: balance equal to diamondNeed unlocks and leaves zero, one below still goes to the store, and one above unlocks. The currency bar now listens to UserConsumeGoodChanged, so it should show the new diamond count after an exact-balance unlock. Other spend-diamond checks may have the same strict comparison and still need a look.